The generated message classes, including SetAdditionalSettingsResponse, hand their numeric class id and field ids to the XmlManagedMsg.Cdef and Fdef constructors as unsigned literals. That no longer matches how the message library expects these ids, which are probably signed integers, so the contract classes do not build cleanly against it. The AppDataContract classes should pass their ids in the form the library takes, with the same numeric values, so that the contract builds and serialization still finds each message and field by its existing id.

Right now getClassDef builds its Cdef with 511287725u, and both getFieldDef and getAllFields build each Fdef with a u-suffixed id, 12898824u for error and 6447307u for warningMessage. A hand-written neighbour, StartUploadResp, already passes 509131603 as a plain literal and declares getFieldDef over an Int32 fieldId. So the constructors probably take int now. C# has no implicit conversion from a uint constant to int, which would make every one of these calls fail to compile.

The fix is to drop the suffix on the values passed into the constructors and leave the numbers themselves alone. Every id is well below int.MaxValue, so each value is unchanged in signed form, and the serializer should still match on the same ids. I could add an explicit (int) cast at each call instead, but a plain literal reads the same as the hand-written class. It also keeps the generated code tidy, and these files are probably regenerated, so the generator template needs the same correction or the suffixes will return. The guards such as fieldId == 12898824u can stay as they are: comparing an int with a uint widens both sides to long, which still compiles and gives the same result for these positive ids.

The same edit applies to every generated class in the namespace, such as SetAdditionalSettingsRequest, ClientEntitiesForDeletion and ClientEntityForDeletion. A test should check, for each class, that getClassDef reports the expected name, namespace and id. It should also check that getFieldDef and getAllFields return the same field names, types, ids and flags as before, for example warningMessage with true, false and error with false, false.